After clicking New on the machinery property form, closing it drops the unsaved entry without the usual confirmation, even though the New handler means to flag the work as unsaved. Also, picking a record from the search dialog should leave the form in the same read-only browse state that Cancel in edit mode does.

In btnNew_Click I set uc.isEdit = false and uc.hasActiveProcess = true, then call uc.ResetForm(). The close check never sees the flag, so ResetForm probably clears hasActiveProcess as part of resetting. The smallest fix is to set the flag after ResetForm returns. Changing ResetForm itself is riskier, because other callers probably rely on it clearing the flag. A test should click New and assert that uc.hasActiveProcess is true straight away.

The search dialog's LoadSelected repeats by hand what LoadProperty already does. It calls LoadSelectedMachineryProperty, SetReadonlyControls(true) and enables New, Edit, Delete and Print. I'll make LoadProperty internal and have the dialog call frm.LoadProperty(), so both paths stay the same. The dialog also sets machineryPropertyId today. I still need to check that the loader fills it from rptId, because Save in edit mode depends on it.

I'll merge the separate edit test into the save-and-load test. It will then cover New, save, load through search, and edit in one flow.